The ContainersVer2 code in ProgramRelayFBD still refers to the shared libraries by the Jalmenex namespace. Those libraries (device containers, MX protocol converters, programmable relay, external interfaces, general helpers) are now published under the Owen namespace, so the references are outdated and the code needs to follow the new naming to compile against them.

This file imports Jalmenex.DeviceContainersVer2 and its Entities and ValueObjects namespaces, Jalmenex.MxProtocolCommon.DataConverters, Jalmenex.ProgrammableRelay and Jalmenex.ProgrammableRelay.ContainersVer2. In one place it also spells out the full name Jalmenex.MxProtocolCommon.DataConverters.StringConverter when it reads a 31-character string parameter through _communicationService.ReadParameter. Since the libraries now live under Owen, each of these references has to move to the matching Owen namespace. The fully qualified StringConverter is easy to miss because a change to the using directives alone does not reach it. It is spelled out probably to avoid a clash with another StringConverter, so I keep it fully qualified and only change the root.

The same rename runs through the other ContainersVer2 files. That includes aliases such as IParameterModel and AutoParamSettings, qualified uses like ParameterLocation, and folder helpers that become OwenLogicFolderPath.OwenLogicBinDevicePath. Nothing changes in behaviour. A clean build is the real check, and a search for any "Jalmenex" left anywhere in the solution should come back empty.